Picking an entry in any of the four selection lists on the main form does not load that entry. The controls keep showing, and saving keeps writing, data for whatever entry was active before. Choosing an entry from any list should make it the active entry for both loading and saving, so edits land in the right record.

Each of the four selection-changed handlers walks its list items, stores the matching constant in _selectedValue, and then calls PopulateControls(_filePath). The read and write code does not use _selectedValue, though. Every stream position is computed from _baseOffset plus _entryOffset plus a fixed field offset, such as 252 for the flag bytes and 300 for the choice values. Nothing in these handlers updates _entryOffset, so PopulateControls reads the old record, and the save path would write to it as well.

The smallest fix is to copy _selectedValue into _entryOffset at the end of each handler, just before PopulateControls. I could rewrite the reader and writer to use _selectedValue directly, but _entryOffset is already the one offset that all the loading and saving paths agree on, so I keep it authoritative. Edge case: if no item matches, _selectedValue keeps its previous value and _entryOffset follows it, which does no harm. A test should select items in each list and check that the fields read back at the expected offsets for that entry, and that a later save writes there.